Loading and resizing textures leaks GDI+ objects: each time a bitmap is resized, the original bitmap and the drawing surface are never released. Building the 3D font leaves the font selected in the device context while it is deleted, so the delete likely fails and the handle leaks. Release these resources properly so repeated loads don't exhaust handles.

When a texture needs resizing, the code creates resizedbitmap, gets a Graphics from it, draws the source bitmap scaled into it, and then simply reassigns bitmap to resizedbitmap. The Graphics object and the original Bitmap are dropped without Dispose, so their unmanaged GDI+ handles linger until the finalizer runs, if ever. The fix is to dispose the Graphics and then the old bitmap right after DrawImage and before the reassignment. The order matters: the old bitmap must still be valid while DrawImage reads it, and it must be disposed before the variable points at the new image, or I'd dispose the wrong one. A using block around the Graphics would also work, but explicit Dispose calls keep the edit small.

In the font setup, the result of Gdi.SelectObject(HDC, font) is thrown away, and DeleteObject(font) is then called while the font is still selected into HDC. GDI does not free a selected object, so the font handle probably leaks on every build. I'll keep the returned previous font, select it back once the display lists are built, and only then delete the font. I'll also extend the existing comment to say why the font is deselected first. Any other places that call SelectObject on HDC still need a look for the same pattern. A useful test would load textures that need resizing many times and build fonts repeatedly, checking that the GDI handle count stays flat.